The frequency planner rejects or mishandles valid configurations. It reports that no divider remains for splitting clock sets when one is actually free. Integer-only dividers are rejected when the VCO-to-frequency ratio is a whole number, which is the case that should pass. Output groups can land on a divider that already drives outputs or was manually assigned. The computed minimum VCO frequency can fall below the allowed floor. Plans should succeed when a valid assignment exists, and should fail only for real constraint violations.

Several checks in the plan solver work against their stated intent. In the splitting path, the exhaustion test adds the count of `Is_Manually_Assigned` dividers to `divider_combo.Count` before comparing against `All_Dividers.Count`. The comment says the manual and combination groups together use up the dividers, so `divider_combo` probably already includes the manual groups, and adding them again counts them twice. That trips the "common multiple unavailable" error too early. I'll compare `divider_combo.Count` alone, but I still need to confirm how `divider_combo` is built. In the integer-only branch the condition is inverted. It throws the "non-integer divider value" error exactly when `Fvco / mg.Fid` is an integer. Negating `Is_iVal()` makes it fire only on a true fraction.

When an output group gets a divider after `Calc_Divider_Value` succeeds, `Solution.Dividers.Find` matches on `Base_Name` alone. That returns the first divider of that type, even one already driving outputs or one listed in `Result.Manually_Assigned_Dividers`. I'll also require `Outputs.Count == 0` and no manual assignment matching on `Base_Name` and `Index`. If nothing matches, `divider` stays null and the loop keeps searching, which is the right fallback.

The minimum-Fvco helper returns `fvco_min + (product - fvco_min)`, which simplifies to the product alone. So the floor `fvco_min` is never applied, even though that is what the expression seems to mean. I'll compute the fractional product and return whichever of it and `fvco_min` is larger. Tests should cover these cases: an exact integer ratio on an integer-only divider now passes while a fractional ratio still throws; a split with one divider free and some dividers manually assigned succeeds; group assignment skips occupied and manually assigned dividers; and the returned minimum is never below `fvco_min`.